The step where a user clicks a repeating list row in the manual browser and asks the AI to suggest columns is not wired to the window's working helpers. It relies on list-specific page-reading, apply and error routines that no longer line up with the rest of the window, so the flow does not build or run cleanly. It should read the page, ask the server, and apply or report results using the same behaviour as the other AI steps. Failures should not surface after the user has already made a newer pick.

Today the manual list analysis reads the page through GetManualListPageHtmlAsync and GetCurrentPageTitleAsync. It applies the server's suggestion through ApplyManualListFieldsAsync and reports problems through ShowManualListAnalyzeError or ShowManualListAnalyzeFailure. These are list-only variants. The window's other partials already have a shared AI path: ApplyManualAiFieldsAsync checks version against _itemPickVersion and now takes an AnalyzeResponse. The new partial for this flow holds only the status and overlay pieces, such as GetCurrentPageUrlAsync and BeginManualListAnalysis, and not the page readers or error handlers. So the list-only calls probably have nothing behind them. Rather than write more list-specific copies, I'm pointing this method at the shared helpers.

For the page content I'm using TryGetCleanedPageHtmlAsync with maxChars set to 400000, so a large listing page is cleaned and capped before it goes into the request. The title comes from TryGetPageTitleAsync. The empty-response branch goes to ShowManualAiFailure, and I pass version along with the detail text, probably so a stale failure can be dropped if the user has already picked again. Exceptions go to ShowManualAiError. Successful fields go to ApplyManualAiFieldsAsync, which already returns early on a version mismatch. I still need to confirm that the `rules` value built here is the AnalyzeResponse that method now expects, not a CrawlRules.

A test should pin down a few things. A successful response applies the fields only while the pick version is current. A failed response shows the server's error text, or the fallback "서버에서 열 제안을 받지 못했어요." when the error is blank. A thrown exception reaches the error handler instead of escaping. Page HTML past the cap is trimmed, not sent whole.